On Mono, when the program writes a value into one of the main form's numeric boxes, the box can show the new number while its Value stays at the old one. This happens when an earlier write left the text unchanged. Saving a record and opening it back then loses settings. Every box should end up with the value it displays, as it does on .NET.

Today Form1_Load does nothing, so each NumericUpDown relies on the toolkit to turn a Text written by code into its Value. Mono's NumericUpDown drops such a Text after an earlier write that did not change the text. The box then shows one number while its Value holds another. Code that reads Value back, such as CollectData_pdcivj23 and the plus and minus buttons, probably works from the stale figure. I don't want to rewrite every place that sets Text. Instead, on load I walk the form's controls recursively and hook TextChanged on every NumericUpDown, so boxes inside group boxes are covered too. In the handler, if the text parses as a Decimal, I set Value to it, clamped between Minimum and Maximum the way .NET does.

I skip a box that contains focus, so that typing into it is not committed halfway through an edit. Text that does not parse is left alone. Setting Value rewrites Text, which fires the handler again, but the text then parses to the value just set, so it should settle.

A test should save a record with every box changed, open it in a fresh form, and check that each box's Value matches what was saved.